iCloud save handling has several faults. Text with non-ASCII characters, such as a name like "José", does not come back as it was stored. Gold earned before iCloud has answered never reaches the cloud, so on another device it is gone. ClearSaveData only wipes the cloud copy, so the next save writes all the old values back. Loading the save, from the local file or the cloud, should rebuild only the save's own types and refuse anything else. A failed file read should not leave the file handle open.

Today SetString stores text with Encoding.ASCII and GetString reads it back the same way. ASCII cannot represent "é", so the character is replaced on the way in and cannot be recovered. Switching both sides to UTF8 fixes new writes. UTF8 matches ASCII for plain English text, so strings already saved that way still read back correctly. The encoding has to change on both sides together, or stored strings get mangled.

The lost early save comes from the loadAndSave flag. I expect SaveData sets it when a save is asked for before the cloud has answered, but that needs a check. In SaveDataLoaded the test is loadAndSave && dataLoaded, and dataLoaded is only set to true further down. On the first load that test is false, so the pending save is dropped. The two paths in the saved-games callback are worse: no saved game, or no "GameSaveData" entry. Neither looks at the flag at all. I am setting dataLoaded before the check and then testing loadAndSave alone. I am also flushing the pending save on both early paths, so the gold reaches the cloud however the load ends. Gating the check on dataLoaded seems pointless, since reaching that callback already means the load has finished.

ClearSaveData pushes an empty dictionary to the cloud but leaves localdata and remoteData untouched in memory, and leaves the local file alone. The next SaveData therefore sends everything back. It now clears both dictionaries, writes the empty local file through SaveGameDataToFile, and then pushes the empty dictionary as before. This assumes instance already exists, as the other static accessors do.

For loading, I want the BinaryFormatter in ByteArrayToObject and in the file loader to rebuild only what a save really contains, and to fail on any other type name. I am adding a SerializationBinder. It resolves the name and allows a type only in these cases: it comes from the same assembly as DataInfo, which also covers the DataType enum; it is Dictionary<string, DataInfo> or KeyValuePair<string, DataInfo>; or it is a core-library type implementing IEqualityComparer<string>. The last case matters because a serialized Dictionary carries its comparer, and without it every existing save would fail to load. Primitive arrays such as the byte[] values are probably handled without asking the binder, but that needs checking. A refusal throws SerializationException. In ByteArrayToObject that should fall into the existing failure handling and probably return null, so the ?? fallbacks take over. Checking the deserialized object's type afterwards would come too late, because the object graph is built by then.

The file read now sits in a using block, so an exception from Deserialize, including a refusal by the binder, no longer leaves the stream open. The catch block behaves as before. The restore button test expects each click to report a failure on its own. That behaviour probably lives in RestorePurchases or another file, so I will check it there.

The tests should cover these points. "José" must round-trip through SetString and GetString. Gold added before the cloud answers must still read as 400 after a restart with the local file deleted. After ClearSaveData followed by SaveData, "gold" must be absent after a restart. Two failed restore clicks must each report a failure. Existing saves must still load through the binder.